Switching from one waiting room to another in StageLoader does not clean up the previous waiting room correctly. The wrong object is remembered as the old room, and its asset bundle may not be unloaded. As a result, stale rooms or bundles can linger after a switch. Switching should release the waiting room the player just left.

When a new waiting room is requested, the loader copies the current loading ID, path and object into the m_Old* fields so the previous room can be unloaded later. However, m_OldWaitingRoom is assigned from m_NowStage rather than m_NowWaitingRoom, so the reference that UnloadingPreWaitingRoom later nulls out points at the stage, not the room being replaced. Separately, UnloadingPreWaitingRoom checks m_LoadingID, the current load, before calling SetUnload with m_OldLoadingID and m_OldLoadingPath. The guard therefore tests a different ID from the one it acts on. It can skip unloading the old bundle, or call SetUnload with an old ID of 0.

The fix is to make each piece consistent with its "old" counterpart. m_OldWaitingRoom should come from m_NowWaitingRoom, and the guard should test m_OldLoadingID. I am correcting the field references rather than restructuring the flow, because the snapshot-then-unload pattern is already sound. A test should cover two things. Switching rooms twice should unload the first room's bundle exactly once. The first switch, with no prior room, should not call SetUnload.